The service manager application no longer builds against the current common libraries. It still reaches the service helpers through a `.Current` instance, but the helper calls it uses (checking whether the SYNENOR and SFSMTPW3 services are installed or running, and starting or stopping the PellaLor service) are now used without that instance accessor. Two of its namespace imports are also stale. The manager needs to compile again and behave exactly as before: same button states, same start/stop behaviour, the same service names queried.

Right now the service manager's status properties call `ServiceHelper.Current.IsServiceInstalled` and `ServiceHelper.Current.IsServiceRunning` for "SYNENOR" and "SFSMTPW3". The start and stop handlers call `SolutionServiceHelper.Current.StartPellaLorService` and `StopPellaLorService`. The other applications I'm touching in this pass, such as the console restart code that uses `GetServicePid` and `RestartService`, are moving to calling these helpers directly without `.Current`. So this file has to follow the same shape. I'll assume the helpers now expose these members without the instance accessor. I still need to confirm that `SolutionServiceHelper` does the same, because none of the other edits touch it.

The fix is a mechanical swap to direct calls on the helper type. I also want to keep the logic around each call intact. The running checks still return false early when the matching installed property is false. `DisableButtons` still runs before the call and `SetButtonStates` after it. The start call still blocks the UI thread, as the existing comment says, and I'm not going to fix that here. I'll drop the `PellaLor.Common.Windows.Diagnostics` and `PellaLor.Common.Windows.Resources` usings, which are probably unused or no longer resolve. I need to check that nothing else in the file depends on them. Wrapping a `.Current` shim back into the common library would avoid touching callers, but it would cut against the direction the rest of this cleanup is going.

There's not much to test beyond a clean build. A manual check should confirm that the four status properties report correctly on a machine with only one of the two services installed. It should also confirm that start and stop still toggle the buttons correctly.